Agents on the non-default behaviour path, such as the "Wanderer" and "TutorBaldi" characters, lock onto the player every frame, even when a wall blocks the view. A wanderer never actually wanders; it walks straight at the player. They should keep their own movement until their rules say the player has been noticed, and only then head for the player. Regression tests should cover both characters.

In `AgentTest`, the else branch unconditionally calls `TargetPlayer()` before running its own logic. That logic lowers `coolDown` and works out `dirToPlayer`, which is probably what decides whether the player counts as detected. Because of the unconditional call, the destination is overwritten with the player's position every frame. The wanderer's patrol and TutorBaldi's rules are both overridden, so a wall in the way makes no difference. I am removing that call and leaving targeting to the branch's own detection, which I assume already calls `TargetPlayer()` when `db` flips. I still need to check that.

The tests build a small scene with an agent at the origin, a player on the z axis and an optional wall at z=10. The first case puts the wanderer behind a wall with the player at z=20. The test asserts `db` stays false while the agent reaches both x < -0.99 and x > 0.99, which shows it is really moving back and forth. Without the wall, `db` should be true and the `NavMeshAgent` destination should be near the player. For TutorBaldi I pin what I expect from its rules. With the player at 10 and no wall, it stays undetected and its destination stays at the origin. With the player at 30 behind the wall, it detects the player and targets them.